The GameManager login tests only check plain username and password login. Registration, the avatar and nickname step, QQ login, automatic login from saved user data, the main header with its settings, the nickname change, the education wizard and the area picker all go untested. Some of these do not work under the test player: the area picker never reacts when a province or city is picked, and the header's settings and exit popups do not start in the right state. Each of these flows should be exercised end to end against the fake server, so regressions in first-run onboarding show up.

Today the test class drives the GameManager program through the login widget and checks that the header nickname appears. Everything after that first screen is unchecked, and that includes the paths new players take. I want one test per flow, and each test should use the same Play.Do / Play.WaitFor style against Play.Server. The assertions should read screen text and the server's stored account, so they check outcomes rather than internal calls.

For registration I cover the client-side length rule ("密码长度不能小于六位" for a five-character password), the server refusal for a taken name ("该账号已被注册" in the Tip), and then a fresh name that reaches the avatar step with password "123456" stored. The avatar test checks three things. The default nickname is one of the eight suggested names. An empty name and "a b" are refused, and the field still reads "a b" afterwards. "小明_1" is accepted and saved along with a head URL ending in 1–8. Usernames come from Unique() so repeated runs do not collide on the shared server.

Several player-side settings have to change for these flows to run. The header test expects View/Sound to be absent until ClickSettings is pressed, and PopupExit to stay inactive until QuitGame is pressed. Marking the whole "Settings" object inactive at start is probably the wrong granularity. I mark "Sound" and "Exit" inactive instead, and PopupExit stays in the list. The education wizard builds its location, grade and school buttons from prefabs. So I set the EducationSetting list counts to zero and register CityAndGradeButton for both the button and school-button prefabs, which lets the picked entries come from the server data. The area picker exposes a real gap: MainController listens for "SelectGrade" but never for province or city selection. As a result, picking 北京 changes neither the tip nor the UserInfoView city. I add listeners for those two events next to the grade one.

QQ login goes through the phone sign-in and then the socket. If the connect attempt returns without the socket being connected, SocketClient currently falls through and starts its receive thread on a dead socket. I make it broadcast a connect failure in that case instead, which leaves the timeout branch as it is. The test only covers the happy path, where the header shows Engine.SignInId and the scene is MainScene. The failure branch mainly keeps a bad connection from hanging silently.

The saved-data test creates a player in a fresh temp directory. It reads the id from the header, restarts with that dataPath, and expects the same id without typing any credentials. The header test seeds Attrs[10] and Diamond on the server and checks Gold, Diamond, NickName and MelmeLinID. It toggles sound and checks the SoundOff image and "Mute":true in LocalUserData, then confirms quit and asserts Engine.QuitRequested.

The nickname test pins the "昵称不能为空" tip and then checks that both the UserInfoView and the header refresh, plus the server record. The education test is the longest. It covers the empty real name tip, a school search with no match ("没有您要找的学校哦~"), and a manual pick down to 东城区第一小学 and 一年级上. The server must end up with ("张三", "11010101", 11). The waits between button presses matter, because each level of the picker loads asynchronously. The area test checks the intermediate tip "已选择：北京/请选择城市" and that the city buttons list 北京市.